The program's shared state sits in one static holder whose members have short, cryptic names such as rj, p0, js, o0, o1, o2, il0, il1, itlst, lngfl, hh, x and f0jikkou. Startup, the main window and the language picker all read and write these, so it is very hard to tell which value is the program folder, the settings path, the chosen language or a selected property code. I want the shared state given descriptive names everywhere it is used, with behaviour left exactly as it is: same files read and written, same settings format, same prompts.

Today Main, MainForm and LanguageForm all work through the static members of pp. rj is the program folder, p0 the program file, js the settings file, o0 the chosen language, lngfl the list of language files found, hh the raw lines of the language file, and x the key-to-text table built from them. itlst holds the rows of item.tsv, il1 the selectable display-name/code pairs, il0 maps a code back to a property key, o1 and o2 are the two selected codes, and f0jikkou is set to 1 by the language picker to force the defaults to be written. None of this can be read off the names. Comments such as "o0 stays unset" and "il1 must hold at least two entries" only make sense to someone who has already traced every use.

The need is purely readability, so I am doing a rename and nothing else. I bring the state together in a new static class, App, with names that say what each member holds: dir, exe, settings, lang, langs, langLines, text, items, choices, keys, code1, code2 and writeSettings. The save helper moves along with them and keeps its header line plus one value per line. I leave o3, o5 and o6 under their current names in this pass. o3 is a "True"/"False" string and o5/o6 are the ‘ and ’ separator characters, but I would rather not guess at a name for o3 while touching everything else. I also considered passing the state into the forms through constructors. That would change how MainForm and LanguageForm get built, not just what things are called, so I keep a single static holder and only change the names.

The paths need care. In App, settings is built from dir in the same field declaration. C# runs static field initializers in textual order, so dir is set before settings. exe comes from the entry assembly's location, and dir from the application base directory. I still need to check that these give the same strings as rj, p0 and js did. In particular dir must keep its trailing separator, because every use concatenates "lang", "+\\items.tsv" and the like directly onto it. The comparison against the literal "C:\\Users\\1\\Desktop\\hel\\" depends on that form too. The defaults write still builds its path from dir plus "propertyhell.0ph" rather than using settings; both name the same file, and I keep it as it is.

Everything else stays the same. The language comes from line 9 of the settings file and then from args[0], and only when the file exists. Duplicate keys in a language file still throw. The "x" entry is still appended to choices and keys. code1 and code2 still default to the first two choices. The defaults are still written when writeSettings is 1 or no settings file exists. The comments move to the new names, and the one about p0 now says "program file".

Outside this file, MainForm needs its text lookups, its combo box setup, Code, Cell and the FormClosing save switched over. LanguageForm needs its list source and its OK handler, which sets lang and writeSettings. The old pp class should go once nothing refers to it. I still need to search the rest of the project for any remaining pp references, since the build only passes when there are none.

A test should show that behaviour is unchanged. On first run, choosing a language writes propertyhell.0ph with the same header and the same lines 9 to 12. A settings file given as args[0] still overrides the default language and codes. Closing MainForm writes back lines 1 to 8 untouched, followed by the language, the two codes and o3. Picking the "x" choice clears the cell instead of reading a property.